The business-logic layer reports outcomes by writing the bare integers 1 and 0 into each response's result field. Which value means success or failure is only implied by position. Success and failure should be written by name everywhere, so the meaning is explicit and stays consistent across Biz classes.

In this Biz class there are two places that build a response. One fills LoginUser and QualaViaDistributorCode2, and the other sets data to true or false from resultInfo.Succeed and resultInfo.Result. In both, result.result is assigned the literal 1 on success and 0 on failure. The same pattern runs through the other LogicCommon, Report and FundManager Biz classes. A reader has to know the convention, and a mistyped number would compile without complaint. I'll replace the literals with ResultType.Succeed and ResultType.Fail. I'll change them across all the Biz files together rather than only this one, so the codebase doesn't mix the two styles.

The wire value has to stay the same. Callers and probably clients compare against 1 and 0. So ResultType must map Succeed to 1 and Fail to 0, and the type of the result field needs a look to confirm the assignment compiles and serializes as the number. The branch conditions and the message handling stay unchanged. A test should check that both branches still produce 1 and 0 in the serialized output.